The camera-path component that PathMoveEntity and other movers use has been renamed from CPC_Path to CPC_WayPoint. PathMoveEntity still refers to the old name, so it no longer lines up with the rest of the project. Every mover should use the new name so the project builds and behaves as before.

PathMoveEntity moves a Rigidbody2D along either a single path or a SequencePath, with the multiPath taking priority. The single path is typed as CPC_Path in the public field and in the copy branch. That branch instantiates the source entity's path under this transform, fetches the component, keeps the original name, and sets selectedCamera to the body's transform. The component type now goes by CPC_WayPoint. FlyingFood, FlyingEntity, Car, ChaseEntity, SequencePath, MiniGameManager, RocketEntity and ProcedureSegment are all moving to that name, so this file has to follow or it won't compile.

The fix is a pure type rename. The field type, the GetComponent generic argument and the class summary all change, and the copy logic stays exactly as it is. I'm keeping the field name path so serialized references in scenes and prefabs probably keep binding. Whether existing assets still resolve the renamed script probably depends on its meta file, and that needs a look. A test should clone an entity that has a path and check three things: the clone gets its own CPC_WayPoint under this transform, the name is unchanged, and selectedCamera points at body.